When a signed-out visitor opens an admin page whose address has a query string, the sign-in redirect loses part of that address: everything after an "&" drops off, and an apostrophe, as in Key=O'Neil, spoils the redirect. After signing in, visitors should return to exactly the page they asked for.

Right now, when there is no valid user cookie, the code writes a script that sets top.window.location.href to the login page with ReturnUrl appended. CurUrl is run through Server.UrlDecode first, so any encoded characters come out raw and go straight into both a query string and a single-quoted JavaScript string. An "&" in the original query then starts a new parameter of JF_Login.aspx rather than staying part of ReturnUrl. An apostrophe ends the JavaScript literal early. The cause is that decoding is the wrong direction: the value is about to be embedded, so it needs encoding.

Using Server.UrlEncode in the same spot fixes both at once. Slashes, "?", "=", "&" and the apostrophe all become percent escapes, so the login page gets one whole ReturnUrl parameter and the script string stays intact. Escaping only the quote for JavaScript would still leave the "&" split. A test should request a page such as manageNews/News/JF_TodayNews.aspx?Key=O'Neil&Field=Title while signed out and check the exact redirect script, including lowercase escapes like %2f, %3f and %27, since that is the form UrlEncode produces. I should probably also check that the login page decodes ReturnUrl once, without decoding it twice.